Code in the project asks the strongly typed resources class for four bitmaps, the small "m" variants of the MRL, Rad, Cera and VillageLink logos. The class has no properties for them, so the project does not build. These bitmaps should be readable from the resources class like the other images, so the forms and views that show the smaller branded logos compile and display them.

The resources class in WmuxCommonCS.Properties has one static property for each resource. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The class is missing MRLLogom, RadLogom, CeraLogom and VillageLinkLogom, so any reference to them fails to compile. I will add four properties at the end of the class, before the closing braces, in the same designer form and with the same doc comment as the other bitmap getters. I could instead call ResourceManager.GetObject directly at each call site, but that scatters string names around and drops the typed access the rest of the project uses.

The property names only help if the .resx file has entries with exactly these names and bitmap files behind them. I still need to check that, probably adding the entries alongside. If an entry is missing, GetObject returns null and the cast passes the null through, so a view would get no image rather than an exception. A test should load each of the four properties and assert that it is non-null and has a nonzero size.